Two input behaviours have no test coverage yet. Resetting the player's orientation after a crouch should stand them back up, so the next move lands at full height. A tap that releases should leave the skip-intro button Up as well as the action button. Add assertions that pin both down so regressions are caught.

The crouch test ends with the player still crouched under the low ceiling, after the "Low Ceiling" subtitle appears. Nothing checks what ResetOrientation does to that crouch. The expected behaviour is that ResetOrientation(false) stands the player up. A MoveTo(Vector3.zero) afterwards should then leave the rig at full height, so I assert that Museum.Rig.position.y is 0 to two decimal places. If the crouch state survived the reset, the rig would probably sit lower and the check would fail. Putting the check right after the ceiling case covers the worst starting point, a forced crouch.

The tap test already checks that InputManager.ActionButton goes Up once the touch is released. SkipIntroButton is probably driven by the same tap, yet its status is never checked. A stale Pressed state there could skip intros by accident. So after Host.Touch(null) and a step, I also assert that SkipIntroButton is Up. Whether that holds depends on the input code and still needs a look.